Resource check sheets (VT_ResourceCheck) need dependable, tested behaviour. Staff look up a sheet by its check code, look up guide/leader sheets by the leader's code, and clear a tour order's sheets either for one resource type or all at once. The guide/leader type (value 7) should have a clear name instead of a bare number, and none of this is covered by tests yet.

Leader sheets reuse OrdersCode to hold the leader's code rather than an order code. So a leader lookup has to filter on both that code and resources type 7. Otherwise a hotel sheet that happens to share the code would come back too. I'm giving 7 a name in the vacation model enums, with a summary that lists the dictionary's resource kinds. Callers and the test can then refer to the leader type instead of a magic number. Whether VTResourceCheckService compares against a literal today still needs a look. If it does, it should use the named value.

The test on VTResourceCheckService seeds four rows. Order O1 has a hotel sheet (type 4, with a supplier and TotalPayable 900) and a type-6 sheet. L1 has one leader sheet and one type-4 sheet. The test checks four things. GetResourceCheckList("C1") returns exactly the one sheet with its payable amount. GetResourceByLeaderCode("L1") returns only C3, not C4. DeleteResourceCheck("O1", 6) removes only the type-6 sheet and leaves C1. DeleteResourceCheck("L1", null) clears every sheet under L1 whatever its type, leaving one row in total. I fetch a fresh repository after each delete so the assertions read what was actually committed, not cached state.